The news type list and the site column list come back flat, sorted only by display order or by parent id, so admin screens cannot show them as a tree. Only the navigation list is in tree order, and it silently loses entries whose parent no longer exists. All three lists should read as a tree, with orphans kept.

Today GetNavList loads every nav row ordered by DisplayOrder,Id. A local recursive Add walks down from pid 0, appending each entry and then its children. So it is the only tree-ordered list. It also only starts from Pid 0, which means any entry whose parent row is missing never appears. GetNewsTypeList and GetAllList on site_info have no tree walk at all: one sorts by display order, the other by father_id,sort,id.

Rather than copy the nested Add into each service, I'll put one generic tree walk into SiteDb, taking the rows plus id and parent-id selectors. Each service then keeps its own query and sort, so siblings stay in sort order. The site_info query can drop father_id from its ordering. A row counts as a root when its parent id is not among the loaded ids. That still covers Pid 0 and also keeps orphans visible. A row whose parent is itself must not recurse forever, so the child match skips it. A test should pin down sibling order, orphans showing up as roots, and a self-parented row not looping.